A dead Buka keeps running its AI. Its interval still chases and aims ice at nearby players whenever at least one player is alive. Once killed, the Buka should stop acting entirely, and the existing Buka test should prove it stays idle after death.

In BukaAI.DoAIInterval, after the base call, the early return is guarded by isEnemyDead && StartOfRound.Instance.allPlayersDead. It only bails out when the Buka is dead and every player is dead at the same time. So a dead Buka with a living player nearby falls through into the behaviour logic, and it can switch state and attack. Each of those is its own reason to stop, so the guard wants an OR. I'm fixing that one operator rather than adding a separate dead check further down, because the guard already exists to gate exactly this.

The existing test already walks the Buka through attacking, falling back and returning to state 0 with a search in progress. I'll extend it instead of writing a new one. I set isEnemyDead, place the player near again at 3, 8, run an interval, and assert that currentBehaviourStateIndex stays 0. Under the old guard, that near player would probably have pushed it back into attacking. I'm also renaming the test to say it stops when dead.